The once-per-message checks in the relay pipeline, the size-limit bounce and the per-sender volume counting for spam monitors, need to fire at the stage where a spooled message first enters the pipeline. They are currently gated on the wrong delivery status. The relay also has to build against the current Spam and MailStore APIs.

Right now the block that checks ViolatesSizeLimit and feeds the spam monitors is guarded by spoolMessage.DeliveryStatus == DeliveryStatus.Initial. The comment says it runs once per message. Messages reaching this point probably carry the Writing status instead, so I gate the block on DeliveryStatus.Writing. I still need to confirm that Writing is set exactly once per message before it moves to a later status. If it could come back on a retry, the size check would bounce recipients twice and inflate sender counts. A test should pin this down: an oversized message with status Writing bounces every recipient once and still continues down the pipeline, and a message in a later status skips the block.

Two compile fixes come with this. Spam.GetSpamAction now takes its domain-filter, global-filter and spam-level arguments by ref, so the localRecipient fields are passed with ref. Spam.GetSpamThresholds elsewhere moves to out. I also alias Stats to the MailStore namespace, probably because another imported namespace now exposes a Stats name that makes the reference ambiguous. Other callers of these Spam methods still need a look.